The test suite for the game's scene flow covers too little. The ad-icon test only checks the opening and game scenes, so it would miss a regression in which the title, stage-select, gallery, stage-clear or ending screen shows or hides the wrong i-mobile icon. Nothing checks that the stage-clear screen brings up the full-screen interstitial, or how long it waits before doing so. The BGM test skips the stage-select music and the silence on the clear screen. The tests should pin down icon visibility on every scene, the clear-screen interstitial delay, and the music for those scenes.

Right now the icon test boots fresh, checks that the general icon (Icon(5)) shows and the game icon (Icon(1)) does not, then sends setGoToOpening and later moves to GameScene. It checks only those two transitions. The interstitial test covers only the Escape key, which waits about 1.5 seconds before calling the full-screen spot. The BGM test goes from TitleScene to GameScene and then fires setBgm while still in GameScene. That never touches StgSelectScene's "stagebgm", the clear scene, or setBgm anywhere other than the game scene.

For icons I want a table of moves. Each row gives the command, the scene name I expect afterwards, and whether the general and game icons should be visible. Looping over that table beats writing eight copied blocks. The order matters: GameScene comes before setStgClear because the clear screen is reached from play, and GameScene comes up twice so a second entry after TitleScene is also covered. One catch is that a scene that simply leaves the icons alone would pass if the previous scene had already set them right. So before each move I put AdsManager into the opposite state, calling ImobileIconVIewSetting(!general) and ImobileIconVIewSettingGameScene(!game). That way every scene has to set the visibility itself. I use "wait 2" rather than 1 because the move to StgClearScene probably includes a transition that takes longer. I compare both flags as one tuple so a failure shows the two values together.

For the clear-screen interstitial I copy the timing pattern of the Escape test. I enter GameScene, send setStgClear, and poll in steps of 0.02 until the scene name is StgClearScene, so the timer is measured from the moment the scene actually loads and not from the command. After 1.5 seconds there should be no show yet, and after another 0.1 seconds there should be exactly one. That brackets a delay of about 1.55 seconds without tying the test to exact frame timing. The polling loop has no upper bound, so if the scene never arrives the test hangs instead of failing. I accept that for now.

For BGM I add the StgSelectScene step, which expects "stagebgm", before going on to GameScene. I keep the 0.2 volume check. I then go to StgClearScene and expect "BGM none". The setBgm check moves to TitleScene, where bgm01 is normally playing, so the test confirms that setBgm really stops music that is playing. Before, it was sent while bgm02 was playing in GameScene.

No production code changes here. I still need to confirm that each scene's startup code sets both icon flags, and that the names sent through setSceneMove match the registered scene names. Each test still ends with NoErrors(), so any exception thrown during these transitions also fails the test.